Points cloned from an existing point lose their Z flag, so a copy reports no Z even when the source has it. Hash codes also depend on the point's Tag, and ToString throws when Z is null. Copies should be faithful, hashing should rest on coordinates, and printing should not crash.

The clone method builds a new point by copying Tag, X, Y, Z and Exports, but it never copies HasZ. A copy of a point with Z therefore comes back claiming it has none. GetHashCode mixes in Tag alongside X, Y and Z. Tag is metadata, so two points at the same coordinates with different tags hash differently. That is probably out of step with how Equals compares them, which I still need to check. ToString loops up to Z.Count with no null check, so a point with a null Z list throws instead of printing "[x, y".

The fixes are small. I'll copy HasZ in the clone. I'll drop Tag from the hash so it depends only on X, Y and Z; removing it is safe because that can only make the hash coarser. I'll guard the loop with Z?.Count ?? 0 instead of giving Z an empty default, which would change what the constructors produce.

Tests should pin down three things: a clone keeps HasZ, points that differ only in Tag hash the same, and ToString works when Z is null.